A company ID one character longer than a registered one, such as the registered IČO with a trailing "0", passes the IČO check and the benchmark runs and writes a report. Any ID not in the register should be rejected with exit code 6 and no report.

cIcoVerifier counts matching rows in dbo.ksbench_ico with a parameterised query. The parameter is declared as OdbcType.VarChar with size 8. With a fixed size, the ODBC provider probably truncates a longer value to eight characters before sending it. So the registered IČO plus a trailing "0" arrives as the registered IČO, the count is non-zero, and the run continues. The fix is to drop the size so the whole string is bound and compared. I could instead add a separate length check in front of the query. But the binding itself is what silently changes the input, so fixing it there keeps the database as the only judge of what counts as registered.

In the benchmark tests, UnregisteredCompanyIdExitsSixWithoutReport becomes a theory. It keeps the existing "87654321" case and adds cStandInFixture.szIco + "0". Both cases must give exit code 6, print "OVĚŘENÍ IČO: " in the output, and produce no report HTML. The new case is the one that pins down truncation.